The slots and bonuses window no longer builds, because several shared pieces it depends on have been moved to new homes. The drop alert window and the money item types each have their own module now. The item-works UI contracts have moved from the Interfaces area to Abstractions. The object pool has renamed its method for taking back game objects. The window's code has to follow all of these moves so the project compiles again. Rebuilding and clearing the roll buttons must keep working exactly as it does today.

Right now the window imports the drop alert and money item types from ZenbeRix.Common.Scripts. It also imports the item-works contracts from Prividex.Code.Common.Interfaces.UI.ItemWorks and its Item sub-namespace, and it imports Prividex.Code.Common.Resources.Data.Player. When roll buttons are reloaded, the window sends each old button back with pool.CollectToPool, and the list-trimming loop does the same for each non-null entry it drops. After the shared code was reorganised, those namespaces and that pool method are gone under those names, so this file fails to compile.

The fix is to point the usings at ZenbeRix.DropAlert.Scripts, ZenbeRix.MoneyItem.Scripts and the Prividex.Code.Common.Abstractions.UI.ItemWorks namespaces. The Resources.Data.Player using goes away, which I expect is no longer needed here; the build will confirm that. Both pool calls become CollectGameObjectToPool. I'm assuming the renamed pool method accepts the same object and behaves the same way, but I still need to check the pool's signature before relying on that. The sibling files in this module need the same kind of update: their ItemWorks usings change, and their MoneyType references move to MoneyItem.Scripts.MoneyType. MoneyItemCompound is still referenced through Common.Scripts, so I won't move that.

The behaviour must not change. Before a reload, old buttons go back to the pool and the list is cleared, so reloads don't create duplicates. The trimming loop keeps one entry and skips null ones. A test, or a quick manual reload of the slots tab done twice, should show that the button count does not grow.